The test comments point to a numbered list of "jobs" (Job 1, Jobs 4, 25 and 26, and so on) that a reader of the tests cannot look up. The comments should instead say in plain words what each test covers, such as the start, the application settings or the log, so that each test explains itself.

In this settings test file three comments lean on job numbers. The class comment opens with "Jobs 4, 25 and 26", the main test's comment opens with "Jobs 4, 25, 26 from the program's start", and the log-folder test's comment opens with "Job 1 with the log on and its folder gone". The rest of each comment already says what happens: the ｱﾌﾟﾘｹｰｼｮﾝ設定 dialog, the log file, ｸﾘｱ and 終了. So I can drop the numbers and keep that text. Where a number stood for something real, I put a plain word in its place. "Job 1" means the start, so that comment begins "Start with the log on…". I change "the start says so" to "the form says so" so that "start" is not used twice. I leave the test names and bodies alone.

The same pattern runs through the startup, reader-settings, tag-command and repeat/loop test files. There I drop each job number or replace it with what it referred to, for example "Inventory", "RF tag mode" or "Abort", and I reword "the jobs rest on" to "the commands rest on". Other test files probably need the same search for "Job". The change touches only comments, so no test's behaviour should move.